The player health scripts still rely on the Boo and UnityScript runtime helpers for ordinary work: building the med-kit counter and health label text, writing the used-bullet and used-kit counts to PlayerPrefs, and logging. That keeps an old scripting runtime as a dependency just to join strings and read integers. The scripts should build and run as plain C# with no reference to that runtime. The health bar label, the kits-left counter and the saved "bulletUsed" and "kitUsed" values should behave as they do now. Other scripts in the project have the same dependency and need the same treatment.

Right now player_Health10 joins strings with RuntimeServices.op_Addition for kit_text, the "kit_used" log line and the curHealth/maxHealth label on the health bar. It compares kit_used to zero with RuntimeServices.EqualityOperator and reads bullets and kit_used through RuntimeServices.UnboxInt32 before calling PlayerPrefs.SetInt. None of that needs a dynamic runtime. The file also imports System.Runtime.CompilerServices, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and nothing else in it seems to need them. So the real need is to drop the dependency, not to fix a bug.

I will use plain C# string concatenation for the text. For an int such as kit_left, "" + kit_left gives the same digits. For the health label, curHealth + "/" + maxHealth relies on C#'s own float formatting, which is probably what the old helper produced, but it is worth checking that 50 out of 100 still reads "50/100". For the numbers I will use direct (int) casts. This is the riskiest part. UnboxInt32 likely accepts other boxed numeric types, but a C# unboxing cast only works if the stored value really is an int. I need to check how bullets and kit_used are declared and assigned. If either can hold a float or double, a plain cast will throw, and I would need a conversion instead. The same holds for (int)kit_used == 0 replacing the loose equality check.

The same replacements belong in player_Health2, player_Health4 and player_Health7, where only the bulletUsed write and the imports change. They also apply to SniperMan4 and SniperMan5. There the log lines, the PlayerPrefs writes for bulletUsed and madic_kit, the countdown text, and the "Enemy" + (index + 1) names used with GameObject.Find and tag checks all move to ordinary operators. Those names must come out exactly as before, or Find returns null and SendMessage throws. Further scripts probably need the same sweep. A project-wide search for RuntimeServices and the Boo and UnityScript namespaces should come back empty before the runtime is removed.

A test should check these values. With total_kit 2 and one kit used, kit_text shows "1" and "kitUsed" is stored as 1. When the game ends, "bulletUsed" matches the bullet count. The health label reads "50/100" at half health. Using the kit then resets curHealth to 100.